The remoting proxies (boxes, points, scale values, colours and the rest) cast the wrapped object and every proxy argument to IImplementable before reading Implementation. These casts are noisy, differ in style between files (an explicit cast here, an "as" cast there), and turn a type mismatch into a runtime exception. The wrappers should unwrap their inner object and their arguments through static typing alone. Nulls, equality and unwrapping through nested proxies must behave as they do now.

Every proxy reads Implementation through a runtime cast. The Implementation getter casts impl, Equals casts the other instance, and each unwrapping helper such as IncreaseBy, OperatorEquals or OperatorNotEquals casts its argument before forwarding it to Impl. A non-IImplementable value throws InvalidCastException where the cast is explicit. Where "as" is used, the cast yields null and the member access throws NullReferenceException. I plan to read Implementation straight from the interface-typed value. That depends on the wrapped interfaces exposing Implementation, probably by inheriting IImplementable, and I need to check this in the interface definitions and in the type of the impl field. A shared unwrap helper would collect the casts in one place, but it would keep the runtime check I want the compiler to do instead.

The null handling stays the same: a null argument is still forwarded as null, and Equals still returns false for null. The outer cast back to IBox2, IDPoint2, IColor and so on stays, because Implementation is typed as object. The (object) casts on the null checks in the point proxy do nothing, since interfaces cannot overload ==, so I drop them. The same edit has to go into every generated-style proxy file, not only this one. The comments that still say an argument "must be an IImplementable" should be checked against the new typing. Tests should confirm several things: a proxy around a proxy yields the innermost object, two proxies over one object are equal and hash alike, and methods like IncreaseBy pass the innermost object or null to Impl.